The document-issuing logic compares payment-way IDs and enrollment states against bare numbers. Payment way 11 is the change ("troco") entry, and enrollment states are set or tested as 0, 1, 3 and 4. A reader cannot tell what these numbers mean without hunting through the database, and a typo would compile without complaint. Related payment code is already moving to named values. This code should do the same, so the change entry and each enrollment state are referred to by name. Behaviour must stay exactly the same: the same IDs are stored and compared.

Today this code uses raw integers in two areas. The first is the change handling while a document is issued. The amount received skips any entry whose P_ID is 11. Issuing stops with a SYSTEM message when spomeiospagamento has no row with mp_id 11. The change entry is then looked up in PaymentWaysList by P_ID 11, or created with P_ID 11 when it is missing. The second area is the enrollment state update further down. Individuo.ind_estado and Entidade.ent_estid are set to 1 when the fee is not of unit C, or when ACOBRAREM equals INICIODIVIDA. In the other branch, a state of 0 or 3 is moved to 4, and the state date is stamped with DateTime.Now.

None of this is wrong at runtime. The problem is that 11, 0, 1, 3 and 4 carry no meaning at the point of use. The only hints are comments such as "Utilizador com o Estado alterado para Ativo". The payment code that sits alongside this is already switching to PaymentType members, for example PaymentType.UL for 9, PaymentType.TROCO for 11 and PaymentType.PS for 6. So I'll use PaymentType.TROCO for every 11 here. For the states I'll use EnrollState: EnrollPayd for 1, EnrollWait for 0, EnrollRenewed for 3 and EnrollNoPayd for 4. Before relying on it, I need to confirm that EnrollState is defined with exactly those underlying values. The whole point is that the stored integers do not move.

I considered adding local constants in this class, but that would repeat the numbers in yet another place. Comparing the database columns against enum-typed properties would mean changing the entity model, which is far more than this task needs. Casting the enum to int at each comparison keeps the entity types untouched. It also matches the pattern the sibling files are adopting, so one search for PaymentType.TROCO finds every change-related use.

The database query is the case to watch. The cast sits inside a lambda passed to ctx.spomeiospagamento.Where. Entity Framework should evaluate (int)PaymentType.TROCO to a constant, so the generated SQL is the same as before. I'll still check that the query runs and returns the same row. The ind_estado and ent_estid checks compare against two states each, 0 and 3. I must keep both arms and map them to the correct members, because swapping EnrollWait and EnrollRenewed would still compile. The explanatory comments that mention "Payment way 11" and "Way 11" can stay as they are, since they still describe the same ID. I won't touch the ACOBRAREM/INICIODIVIDA condition or the Tax_UnidMed.C check. Only the literals change.

Other places that test P_ID or state numbers probably exist beyond this file. Some have already been converted, but any that remain would be worth a later pass for consistency. This task does not depend on them.

A test should fix the underlying values: PaymentType.TROCO must equal 11, and EnrollState must give 0, 1, 3 and 4 for EnrollWait, EnrollPayd, EnrollRenewed and EnrollNoPayd. If someone reorders an enum, the test should fail before data gets corrupted. On the behaviour side, issuing a document should stop when spomeiospagamento has no mp_id 11. The change entry should be excluded from T_ILIQUIDO. A missing change entry should be created with P_ID 11 and P_Index equal to the list count. An individual or entity in state 0 or 3 should end up in state 4 on the unpaid path, and in state 1 on the paid path.